Loading a template image runs in the background. If a second load starts before the first one finishes, the two can interleave while they rebuild the hole layout, and the result is a mixed or inconsistent set of holes. Separately, shrinking the selected holes can push their width or height below zero. Loads should complete one at a time, and hole sizes should never go negative.

Today `load_tmplt` sets `load_tmplt_going`, rebuilds the holes inside a try, and in the finally clears the flag and fires `update_printimg` on a new task. Nothing stops a second call from running the same body at the same moment on another thread. I'll give the window a private `load_tmplt_lock` object. I'll enter it with `Monitor.Enter` just before the try and exit it at the end of the existing finally. This serializes whole loads without re-indenting the long body, which a `lock` block would need. `update_printimg` runs on its own task, so it never holds the lock. I still need to check whether anything inside the body waits on the UI thread while the UI thread could be blocked entering the lock. The sibling windows need the same guard. Some of them also need their save moved until after the load finishes.

In the move/resize handler, `curr_x` and `curr_y` still just add their deltas. `curr_w` and `curr_h` become `Math.Max(0, current + delta)`, so a hole bottoms out at zero instead of going negative. Tests should cover three things: two back-to-back loads give one clean hole set, a shrink past zero leaves the size at 0, and position is unaffected.